The create-character screen reads the basic character record by field names that no longer match the record's current definition. These include the nation, the key, the hide flag, the starting level and the price. As things stand the screen breaks against the updated data layer. It has to read the same information through the record's current fields so that it behaves exactly as before. Heroes are grouped by nation, the "Yubang" placeholders pad each nation, closed heroes are hidden, the level label is correct, and the purchase price falls back to the account defaults when a character has none.

This scene builds its hero lists from the basic character table. For each entry it turns a nation string into an index with GetNaionType and creates that nation's list if it is missing. It skips real "Yubang" entries and then pads each nation with "Yubang" placeholder slots. When it lays out slots it hides those flagged closed and turns off the silhouette on placeholders. Elsewhere it shows the starting level of the selected hero and works out the buy price. That price is the character's own price when it is non-zero, otherwise needBaseGold or CharacterNeedJewel indexed by buyCharCount. The nation lookup also runs when a character is selected, and it logs an error and returns on eNT_MAX.

All of this reads stCharacterBasic through strUnitType, strCharKey, nHide, nLevel and nPrice. The record now names these strNation, strID, nCreateCharacterClose, nCreateLv and CreateNeedGold. The other scenes that use the data layer are getting the same kind of rename, for example index to m_Id and pref_dominionName to landName for dominion lands, and adid to strID for adjutants. So this looks like one coordinated move to the table's column names. I will use the new names here rather than add compatibility properties on the struct. Aliases would keep two names alive for one field, and the rest of the code base is already moving to the new names.

The mapping is the risky part, because each rename has to land on the field with the same meaning. The nation string was read from strUnitType. That name suggests a unit class, but both call sites feed it to GetNaionType, so strNation is its true home. The placeholder key has to change in all three places together. One place writes it on padding entries, one skips real entries in the grouping loop, and one checks for it when disabling the silhouette. If only some of these switched, placeholders would stop matching and real Yubang heroes would slip back into the list. The comparison against 1 for the hide flag stays as it is.

The price is read in three places: the base-price helper and both branches of the buy-type setup. The jewel branch also reads CreateNeedGold. The name reads oddly for a jewel price, but the old code used one nPrice field for both currencies, so using the single renamed field keeps the behaviour the same. Whether that branch ought to take a separate jewel field is a separate question, and I am not changing it here. The lookups by ms_Player.ctCharTable.strCharKey stay as they are, because they go through the player's character table and not stCharacterBasic.

The edge cases stay the same. GetNaionType still returns eNT_MAX for an unknown nation, and the grouping loop still indexes the three-element arrays with it without a guard. The existing comment warns about this, and I am not changing it. A zero price still falls back to the account tables. Besides this scene, every other reader of the renamed stCharacterBasic fields and the loader that fills them probably needs the same update. That still needs a look across the project, not only in the dominion scenes.

A test should load a small character table covering all three nations and check three things. Each nation's list has the expected entries in the alternating order, the placeholder padding count is right, and a real Yubang entry never shows up. Slots flagged closed should be hidden and placeholders should have no silhouette. The level label should show the record's creation level. The price should equal the record's value when it is set, and when it is zero it should fall back to the gold or jewel table for the current purchase count.